Sideable<T>.ToString() builds its text from local variables named str1 and str2. The names say nothing about which side each one holds. The method should read clearly, with locals named for the left and right side text. The output string must stay exactly as it is, because callers and logs may depend on it.

Right now ToString computes two strings. Each one is the side's ToString trimmed by TrimEllipsis to 50, or the literal "null" when HasLeft or HasRight is false. It then formats them as "{0}: {1}  |  {2}: {3}" with the StrictSide.Left and StrictSide.Right names. The logic is fine. The problem is only that str1 and str2 hide which side each value belongs to, so it is easy to swap them by mistake when editing. I'll rename them to leftText and rightText. I'm only renaming locals, not extracting a helper for the repeated trim-or-null expression, because the goal is readability with no behavioural change. The same naming cleanup is happening in neighbouring code: b1/b2 in the bidirectional dictionary's remove method, and an args declaration in the converter that gets folded into its single assignment.

Nothing outside the method changes, because the locals are private to it. The format string, the 50-character limit and the "null" fallback all stay the same. If a test exists, it should pin down the exact output for three cases: both sides present, one side missing, and a side longer than 50 characters. That way the rename can be shown to leave behaviour unchanged.